Group names and codes in the marketing manager are checked for uniqueness after trimming, but the untrimmed input is what gets saved. A name like "A " passes the duplicate check against "A" and is then stored with its trailing space. This leaves near-duplicate entries and stored values that other lookups cannot match. The wanted behaviour is that the value saved is exactly the trimmed value that was checked.

In the group name setter, the code setter and the create path, the uniqueness lookup uses `name.Trim()` or `code.Trim()` scoped by `siteCode`, excluding the group's own `Id`. The assignment, though, uses the raw argument. Two groups can therefore end up as "A" and "A " in storage. Any later check against the trimmed form cannot match the stored "A ", and neither can exact-match queries. The comments even describe the mismatch as intended ("trimmed for the check only"). The fix is to assign `name.Trim()` and `code.Trim()`, and to update the comments to match.

I could drop the trim from the lookup instead, but that would allow real near-duplicates. Storing the trimmed value keeps one canonical form. The same check-trimmed, store-raw pattern appears in the distribution group, levels, supplier and activity page managers, so they should change together. A null argument would already throw at `Trim()` in the lookup, so nothing new arises there. Tests should pin down two things. Saving " x " should store "x". And after inserting a value that had surrounding spaces, creating the bare value should be rejected as a duplicate.